The scene-building helpers that wire up buttons are confusing to use. Attaching a button to an object that already exists means passing a name and parent that are then ignored. The general button helper also returns different things depending on its arguments: the button object when labels are given, but a freshly made child Text object when none are. Callers such as the help button quietly rely on that. I want a clear, predictable way to wire a click handler onto an existing object, and a button helper that always returns the button itself, with the built scene staying the same.

Today there are two `Button` overloads. One takes a trailing `GameObject on` and uses it if it is non-null; otherwise it makes a new object from the name and parent. The language and orientation buttons call it with their own object, so the "LanguageButton"/"OrientationButton" name and `settings` parent they pass do nothing. The params overload calls the first one with a null `on`. When there are no translations it returns `Make("Text", button, typeof(Text))`, the child Text, rather than the button. The help button depends on this: it sets `.GetComponent<Text>().text = "Hint 3"` on the return value. That shape is easy to misuse, because the return type is `GameObject` either way.

I plan to split the job. A small `Wire(go, onClick)` adds a `Button` to an existing object, hooks up the listener and returns that same object. The params `Button` then always makes its object, wires it, adds a `Label` only when `translations.Length > 0`, and returns the button. I prefer this to keeping the nullable `on` parameter, because that parameter is exactly what makes the name and parent ambiguous. The help button then makes its own Text child explicitly, so the scene keeps that child with "Hint 3". Language and orientation go through `Wire` directly.

I also want to pass method groups: `cube.Help`, and `GetComponent<...>().Increment` resolved once at build time. That is fine because the component was just added, but it probably needs `Help` to return void so it converts to `UnityAction`. Any other call of `Button` with no translations used to get a Text child and a Text return, and now gets neither, so those call sites still need a look. A test should check that the help button has a Text child reading "Hint 3". It should also check that the language and orientation objects each carry one `Button` whose click calls `Increment`, and that translated buttons still get their labels.